The unlock-items code on the game-success summary screen is hard to read because of misleading and misspelled names. The list that holds the spawned unlock-item objects is just called `tmp`, though it lives across calls and is what gets destroyed on the next refresh. A constructor-style parameter is spelled `unlocakCastle2`, a counter is `enableWruJiangCount`, and the unlock item's container variable is `parentUILisyItemContainer`. Please rename these so the names say what they hold and are spelled correctly. Behaviour must not change: the same items are created, positioned and cleaned up as before.

In `InitUnlockItems`, the component first destroys every GameObject in its private list `tmp` and clears it, then clears `UnlockList`. It instantiates one `Prefab_GameSucessUnlockItem` per entry in `uicastles`, adds each to `tmp`, and uses `tmp[0]`, `tmp[1]` and `tmp[2]` to set x positions when there are one, two or three items. So `tmp` is not temporary at all. It is a field that carries the spawned unlock objects from one call to the next, so the next call can destroy them. The name hides that lifetime, and the comment next to `preUnlockItem` has to explain it. I want the field named for what it holds, so I'll call it `unlockItemObjects`, and update that comment to match.

The other names are plain misspellings. The castle parameter pair reads `unlockCastle1` and `unlocakCastle2`. The counter reads `enableWruJiangCount` next to `enableCastleCount`, even though the type it refers to is `WuJiang`. In the unlock-item component, the local `UIListItemContainer` variable is `parentUILisyItemContainer`. I'll fix each to the obvious spelling: `unlockCastle2`, `enableWuJiangCount` and `parentUIListItemContainer`.

I could also have restructured the positioning code, for example by driving it from the `UnlockCastleWuJiangPos2`/`Pos3` arrays rather than hard-coded x values. I could also have removed the WuJiang counter, which the existing comment says nothing ever increments. I'm deliberately not doing either. This is a naming cleanup, and mixing it with behaviour changes would make it harder to confirm nothing moved. The hard-coded values (0; -0.15/0.15; 0/-0.23/0.23) and the `ItemCount` branches stay exactly as they are.

The renames are all private or local. `tmp` is a private field, `enableWruJiangCount` and `parentUILisyItemContainer` are locals, so nothing outside their files can reference them. The parameter rename is the one that needs care. C# callers that use named arguments would break if they wrote `unlocakCastle2:`. I should search the project for that spelling before renaming. Positional callers are unaffected. Within the method, I need to make sure every use of the old parameter name is updated too. The compiler will flag any I miss, so a clean build is the main check. The field is private and not marked serialized, so renaming it probably doesn't affect scene or prefab data. That's worth a quick glance, since Unity serializes by name. The public position arrays keep their names, so any serialized values for them are untouched.

Other things must stay exactly the same. The destroy-then-clear order, the `UnlockList.ClearList(true)` call, adding each instance to the list before configuring it, and `preUnlockItem` tracking the last created item must all be preserved. In the other file, `AddChild(go)` must still be called on the renamed container variable before the copy is reparented.

There is little to test beyond unchanged behaviour. Something should check that after two successive `InitUnlockItems` calls, only the second call's objects remain. It should also check that with one, two and three castles the items land at the same x positions as today. Finally, the WuJiang copy should still register with the parent list container. A compile across the project confirms no stale references to the old names remain.